The fields and constructor parameter in FlagAttribute have names that don't match their meaning. FlagsSet holds the value, mUseFlags holds the enabled state, and SetEnabled takes a parameter called isSet. Readers have to trace each assignment to work out what is what. The names should match GetValue, IsEnabled and SetEnabled, and behaviour must not change.

FlagAttribute stores the constructor argument in FlagsSet and always sets mUseFlags to true. GetValue returns FlagsSet, IsEnabled returns mUseFlags, and SetEnabled overwrites mUseFlags. The doc comment on SetEnabled says it leaves the constructor's value alone. With the current names that isn't obvious, because "FlagsSet" sounds like the enabled state and "useFlags" sounds like a toggle rather than a value. I'll rename the fields to mValue and mEnabled and the parameters to value and enabled so each name matches its accessor. This is a rename only. I'm not merging the two fields, because the doc comment relies on them staying independent.

The fields are private, so other code can't depend on their names. Callers that pass the constructor argument by name, as useFlags, would break and probably need a look. The same kind of cleanup applies to SettingAttribute and a few other classes. A test should confirm that GetValue returns the constructor argument, that IsEnabled starts true, and that SetEnabled(false) changes IsEnabled without changing GetValue.